When a record flow step is created, its targets and any attachments added before saving are not stored with it. Reloading the flow by its FlowId shows no targets and no attachments. Create should persist the whole step, keyed to the new flow and its record, in one call.

Right now Create builds the Record_Flow insert and assigns FlowId from the value AddData returns. Then it stops. The comment already says targets and attachments key on FlowId and have to be created after it, but nothing does that, so callers who set Targets and call AddRecordAttachment lose that data. The fix goes at the end of Create, right after FlowId is assigned, because that is the first moment the key exists. First I call CreateFlowTargets. Then I walk Attachments and, for each one whose ID is 0, set FlowID to FlowId and RecordID to RecId and call its Create.

I check ID = 0 so an attachment that is already stored is not inserted a second time. A test should create a flow with two targets and one added attachment, then reload it by FlowId. It should check the target ids, check that the attachment's ID matches the one stored, and check that FlowID, RecordID, FormID, file name and FormType all round-trip. Update and DeleteFlow should still work on the reloaded flow afterwards.